The code keeps several leftover temporaries that do no work. There are unused locals, a parsed value that is never read, redundant casts, and loop variables copied into outer variables only to be read back. In the variable editor dialog, OK handling and equation rewriting are harder to read than they need to be because of this. Tidy these spots so the code says what it does, with no change in behaviour or in the messages users see.

In the variable dialog's CmdOk, the initial value text is parsed into val, but val is never read. The parse is only there to throw on bad input so the catch can react. Below that, the edits go to a Variable copy named temp, and Compile's result goes into err, which is tested once. In the equation-rewriting code, obj is declared outside two foreach loops, and each iteration just assigns the loop variable (temp, then objTemp) to it. Nothing reads obj after the loops. I will keep the Double.Parse call as a statement inside the try, because removing it would drop the validation. I will rename temp to copy, which matches the comment saying edits go to a copy first, and test copy.Compile() directly. Both loops can declare obj themselves. C# allows this because the two loops are sibling scopes and the outer obj is gone.

This is the same cleanup happening elsewhere: the Variable cast inside the model's compile loop, the casts on PushUndoStack, the unused red brush in the panel paint, and the int casts on PrintAreaSize. Those casts are probably redundant because the types already match, but the compiler should confirm that.

There is no new behaviour to test. A check should confirm three things: bad initial-value text still hits the catch path; a failing equation still shows the "Equation Error" box with the copy's ErrorMsg and leaves the real variable untouched; and renaming still replaces longer names such as TotalCost before Cost, since SortObjects order is unchanged.